Replay playback in the racing game has several flaws that the replay tests currently accept rather than catch. Loading a replay a second time should replace everything from the first load, recorded events included, not add to them. Between two recorded keys, which are four steps apart, cars should move in quarter steps; today playback treats the gap as five steps, so the cars lag. A crash should fire exactly once at its step. Seeking should put the cars at the target key's pose. Seeking back to a key that is still past the crash should keep its damage once, without applying it again on the next step.

The replay keeps one key every four recorded steps, yet the playback test in its current form expects step 302 to sit 0.4 of the way from Pose[304] to Pose[308], and the next step to sit 0.6. That is a fraction of 2/5, so the interpolation divides the key interval into five parts instead of four. I think it probably uses a count that is one too high, or it adds one to the step index before dividing. The right positions are 0.5 and 0.75. The test's comment also described 2/5, so it had come to match the bug rather than the intent.

The other cases are about state that outlives a transition. A second LoadCompressed should reset the frame list and the event list. If the events survive, every event is doubled and the crash fires twice. In the same way, seeking back to a key that is still past the crash must not reapply damage that already stands. I also want to make sure that the next Advance does not see the crash step as pending again. I still need to check how the reader tracks which events have fired, because that is where the duplicate most likely comes from. I would rather derive the fired state from the target step than patch each caller separately.

I have to be careful with key indexing. Seeking to frame Crash/4+20 should put the car at Pose[Crash+84]. The Pose table and the key numbers are offset by one key in the same way that key 75 maps to Pose[304]. The test should follow that mapping and not assume Pose[4·key].

In the playback test I assert damage of 2 and 1 at step 302, after the crash step. That pins the crash down as fired exactly once, and I then check the new lerp fractions at steps 302 and 303. The load test loads the replay twice and keeps the frame count and event checks it already has. In the seek test I assert the damage and the exact pose after the forward seek. Then I seek back to Crash/4+10, advance once, and expect the damage to still be 2 and 1.